In the fountain layout code, the variable holding the chosen layout entry is called `fountainList`, but it is one selected parameter, not a list. That misleads readers. It should get a name that matches what it holds, with no change in behaviour.

Right now the method filters `fountainLayout.list` for params whose inclusive `levelMin`/`levelMax` range contains the level. It falls back to `initParam` when nothing matches and otherwise picks one through `SelectLayout`. It then stores the pick in `currentParam` and loops over its `list` of layouts. The local is named `fountainList` even though its type is the single `FountainLayoutData.Param`, and the thing that is actually iterated is `fountainList.list`. Reading it as "the list" is easy, and it hides that the real collection sits one level down. I'm renaming it to `selectedParam`, since that says it is the one param that was chosen. It also reads naturally next to `currentParam`.

This is a pure rename of a local variable. The filtering, the fallback to `initParam`, the `currentParam` assignment and the loop over layouts all stay the same. It sits alongside similar naming cleanups in other scripts. Nothing outside the method refers to the local, so no callers need to change. A test, if any, only needs to confirm that layouts for a given level, including the no-match fallback, are applied as before.